When a report has stems that are not single-tree processed and they belong to different species groups, a stem can be assigned the class of an earlier stem's group instead of its own. Such a stem then gets the wrong estimates, or none at all. Each stem should get the class and estimates of its own species group.

In the loop over NonSingleTreeProcIndex, the code looks up the species group class only when aktuellgroupkey differs from the stem's SpeciesGroupKey. But aktuellgroupkey is never updated there. The cache comparison therefore keeps testing against a stale key, so aktuell is probably refetched, or kept, at the wrong moments. The fix is to set aktuellgroupkey from aktuell.SpeciesGroupKey every time a class is fetched. Keeping the cache is simpler than dropping it and fetching for every row, and the comment shows the cache is meant to skip lookups when the group is unchanged.

The test has a pine processed as a single tree, then a group-2 spruce multi-tree stem, then a group-1 pine multi-tree stem with DBH 260. Spruce has no stem defaults. A pine stem that inherited spruce's class would therefore get no estimate. The assertion checks that the last stem gets the TreeHeight 2100 that the pine class estimates for it.